The crop settings in the job XML (width, height, offsetx, offsety and the semicolon-separated margin) are read with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "595.5" is misread or rejected, so cropping fails or gives wrong geometry depending on where it runs. These numbers should be read the same way on every machine, matching how the XML is written.

In the crop parsing code, each attribute is read with plain float.Parse(strText), and the margin string is split on ';' into four parts, each parsed the same way. With no format provider, float.Parse uses the current thread culture. The XML always writes a dot as the decimal separator. Under a culture like de-DE the dot is treated as a group separator, so "12.5" quietly becomes 125, and other inputs may throw. That is locale-dependent behaviour for data that should not depend on locale. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using.

I could set the thread culture to invariant once at the entry point. But that changes formatting for everything else running on that thread, and it depends on call order. An explicit provider at each parse is local and can't be undone by a caller. The same pattern appears in the page-size, divide and image-conversion parsers, so I'm changing them all together to stay consistent. Other float.Parse or double.Parse calls elsewhere in the project still need a look.

The margin split on ';' doesn't clash with invariant parsing, because the invariant culture never uses ';' as a separator. A test should run the crop parsing under a comma-decimal culture such as de-DE. It should check that "12.5" yields 12.5f for width, height, offsets and all four margin values, and that integer inputs still parse as before.